The device tests for packages, carpooling and chat each repeat the same long setup by hand. They sign in a user and make them able to drive, with an approved licence and a saved card. They plant an earlier seat request and its chat in a driver's listing. They tap through the profile's carpooling onboarding to open a driver's listing, or open the nearest car's package list past the one-time costs-and-fees story. Each copy drifts and clutters the test. These journeys should be written once on the device session so every test states them in one line.

Right now each test file does this setup inline. It calls `SignIn`, then `InStore` to set `user.License` to `DriverLicenseStatus.Approved` and add a Visa card. For a seat request it finds the listing by `DriverName`, creates a `Chat` and a `Request` with `store.NextId()`, and adds both. For navigation it chains `Run` calls: the viewpager item, the carpooling entry, three `arrowForward` taps and a `finishCheck`, then carpooling again, `btn_Find`, and a tap on the driver's name. The package path is its own chain ending with `closeButton`. The same code sits in at least two test classes, which is also why those files import `MelriFen.Api.Enum` and `MelriFen.Backend`.

I'll add four members to `DeviceSession`, next to `SignIn` and `InStore`. `SignInDriver` returns the user. `AskedForSeat` takes the driver's name and returns the `Request`. `OpenListing` does the same for navigation, and `OpenNearestCarsPackages` returns the transcript so callers can keep appending `Run` output and assert on "threw". I prefer these over a shared base class or static helpers because the session already owns `Run` and `InStore`, and tests already hold a session. `AskedForSeat` returns the request, not the chat. One chat test used to keep the `Chat` object, so it now looks the chat up by `request.ChatId` through the store. That is slightly more verbose but gives one consistent return type. `OpenListing` taps the driver by name, so it depends on the name matching the on-screen label, as the inline code did. The session file needs `MelriFen.Api.Enum`, and the test files can drop their now-unused usings.

Behaviour must not change. The existing package, carpool and chat tests should pass unchanged, with the same tap and wait order. That includes the chat-message assertion, which now goes through the request's `ChatId`.